When the application runs on Mono, a form raises its Shown event as soon as it is made visible, even if it has not loaded yet. A dialog made visible before its window exists therefore runs its Shown handlers too early. The wizard's new-member step is one casualty: each birth-date change pops an information box the user must dismiss, which does not happen on the .NET Framework. Shown should come once the form has loaded and is up, exactly once, as on .NET, so forms behave the same on both runtimes.

This class already patches several Mono Windows Forms behaviours with Harmony so they match the .NET Framework. Shown is not yet one of them. Mono decides when to raise Shown inside Form's visibility handling, guarded by its private shown_raised flag. So a form made visible before its window is created, as a dialog can be, gets Shown before Load has finished. On .NET, Shown is posted through the message queue at the end of Load, so it runs after the form is up. The summary comment also gets two corrections. It should say the form-Shown rule is now covered. It should also say that the binding-source rule is about values written into the current item through the item's properties, not only values a binding writes.

I'd rather not rewrite SetVisibleCore; I can steer Mono through its own flags. In a prefix on SetVisibleCore, when value is True and is_loaded is still False, I set shown_raised to True. That makes Mono's code believe Shown already happened and skip it. In a postfix on OnLoadInternal, I set shown_raised again, so Mono cannot raise Shown later by its own path. I then queue OnShown with BeginInvoke, which mirrors the .NET timing. Both fields and OnLoadInternal are private Mono members, reached by reflection with the class's Members binding flags.

There are edge cases. BeginInvoke needs a handle, so I only queue when IsHandleCreated is true and the form is not disposed. If the handle does not exist at that point, this path raises no Shown at all, and that case probably needs a look. A form may also be closed and disposed between Load and the queued call, so the callback checks IsDisposed again before invoking OnShown. Setting shown_raised in both places keeps Shown to a single raise per form.

Other code has to change too. The wizard job's ExpectNewMember step expected two "OK" message boxes after Make Participant. That probably happened because the early Shown let the NewMember dialog treat setup of the birth date as a user change and confirm it. With Shown now after Load, those boxes should not appear, so the step's two ExpectMessage calls and their mention in its summary go. A test should pin down three things for a dialog shown modally. Shown runs exactly once. It runs after Load has finished. The new-member step completes without any information box.